The test form's Delete-key handling is unreliable. Pressing a key before the main browser has loaded a folder can crash the keyboard hook. One Delete press can act more than once. After the browser shows a different folder, the selection is read from a folder view that no longer exists. If no item name comes back, the hook can throw. The hook also stays installed after the form is closed, so keys can reach a disposed form. Delete should recycle the selected file exactly once per press, in whatever folder is shown, and nothing should outlive the form.

Right now the constructor installs a thread-specific WH_KEYBOARD hook and throws away the handle SetWindowsHookEx returns. Nothing ever removes the hook, so after the form is disposed the callback can still be called for this UI thread and touch webBrowserMain on a dead form. The fix is to keep the handle in a field, declare UnhookWindowsHookEx, and call it in Dispose. I unhook outside the `disposing` check because the hook is an unmanaged resource. I also clear the field so a second Dispose does nothing.

MyCallbackFunction reads webBrowserMain.Url.LocalPath on every key. Before the first navigation completes, Url is probably null, so any keystroke during startup throws inside the hook. I'll use a null-conditional read and make a null path one more reason to skip the Delete branch. The branch itself only checks Focused and Keys.Delete. A WH_KEYBOARD hook runs for both key-down and key-up, and also with HC_NOREMOVE when a message is only peeked. So one press can reach the recycle code more than once. I'll require code to equal HC_ACTION (0) and bit 31 of lParam (the transition flag) to be clear. I read lParam through ToInt64 so the mask works on both 32- and 64-bit processes. Autorepeat key-downs still have the bit clear, so holding Delete can still repeat, and I accept that. Every other case still falls through to CallNextHookEx.

Prepare_m_Explorer_Object builds the ExplorerListView only while m_Explorer is null, and it never clears it. If EnumChildWindows finds no SHELLDLL_DefView yet, the wrapper is built around a zero handle and stays that way for good. When the browser shows another folder, the shell view window is replaced, but the wrapper keeps the old one. So selection and label-edit events come from a dead window. I'll return early when m_ShellView is still zero, so a later call retries. I'll also rebuild whenever the existing wrapper's Handle is zero, relying on the wrapper dropping its handle when its window is destroyed. That is probably true if it is a NativeWindow-style subclass, but I want to check it in ExplorerListView before trusting it.

I'm choosing this over re-enumerating on every keystroke or on every Navigating event. The hook already calls Prepare_m_Explorer_Object on each key, so making the guard detect a stale wrapper is enough, and it costs nothing while the view lives. Rebuilding creates new subscriptions to ItemExecuted and the second handler on the new wrapper. The old wrapper's subscriptions stay on an object whose window is gone, so they should never fire. I also want to check that the shared editing flag isn't left set by a view that died mid-edit.

GetSelectedItem passes through whatever m_Explorer.GetSelectedItem returns, and the hook calls Trim on the result. If nothing is selected and the wrapper returns null, that throws. Coalescing to an empty string matches how the hook already treats blank as "nothing selected". The comments on the class, the hook, Prepare_m_Explorer_Object, Navigating and Dispose need rewording to match: the hook is removed in Dispose, and the wrapper is rebuilt rather than built once.

A test should pin down several things. One Delete press recycles the selected file once, not on release too. A key pressed before any navigation does not throw. After the browser moves to a second folder, Delete acts on the item selected in the new view, joined to the new LocalPath. With nothing selected, nothing happens. After the form is disposed, key presses on the thread no longer reach the callback. Hooks are hard to drive from unit tests, so some of this will likely need a manual check on the form.